The VDI mode service and the gateway refer to VDI modes as Native, VdiWio, Validated and VdiServerWio, but the mode enum has no such names, so those callers do not build. The names should resolve to the existing modes without changing any stored or compared value.

The enum already carries aliases: NotVDI for NoneVdi, and WorkFromOffice and ON for VdiInOffice. The callers use different names for the same modes. Native means no VDI. VdiWio and Validated are the in-office mode, where the gateway validates and recovers the RPC link and where the splash screen passes mode and proxy to the settings. VdiServerWio is treated like ForceNoneVdi. I add these as aliases rather than new numbered members. New values would fall outside what the settings manager accepts, which is only NotVDI and WorkFromOffice, and would break comparisons such as the gateway's VdiWio check.

Aliases share a value, so ToString may return any of the names, and a switch cannot list two aliases of one value. Callers should compare values, not names. Tests should pin each alias to its underlying mode. They should also check that a mode of VdiInOffice makes Initialize resolve the RPC gateway and fill EventGatewayForVdiRec.